The client test suite has a test that opens a VIMIS document form (CdaLinkdocVimisForm), double-clicks a diagnosis row and checks that an edited description replaces the old one. To do this it replaces the process-wide form runner and calls a private event handler by reflection. That ties the test to the form's internal handler name and to global state shared with other tests. The test and its stub runner should come out of this suite. The neighbouring diagnosis, oncology-consilium and pregnancy tests must keep working as they do now.

The test AnEditedDiagnosisOfAVimisDocumentTakesItsNewDescription registers the object descriptions and builds a CDA_LINKDOC_VIMIS document and a CDA_CONSULTATION_LINKDOCS_DGN diagnosis whose MkbDesc is preset. It then swaps VCLib.Common.Process.Runner for the nested EditedForms stub, which edits whatever object a form is opened for and answers OK. It finds the list view by its control name and invokes the private CdaLinkdocVimisDgnsDbcListViewDbcListView_MouseDoubleClick through reflection. Finally it asserts that the new description won. The assertion targets the merge back into the row. Elsewhere that merge is to use MergeOverwriteMode.Overwrite instead of KeepExisting, so edited values will replace ones the row already had.

The trouble is how the test gets there. Process.Runner is static, so while the stub is installed any other test that opens a form would get its objects silently rewritten. The try/finally restores the runner afterwards, but that does not protect tests running at the same time. Binding to a private method name and a designer control name also means a rename in the form breaks the test without any change in behaviour. I am removing the test and its EditedForms helper together, since nothing else in the file appears to use that helper. That is still worth checking before deleting. I am not rewriting the test around the same reflection call, because that would keep both problems.

Nothing else in this file needs to change. The oncology-consilium test that follows still covers picking an МКБ-10 code. With the removal, the Overwrite behaviour of the diagnosis merge loses its direct check here. If it is to stay pinned, a later test should exercise the merge itself: an existing MkbDesc, an edited copy, and the expectation that the edited value wins. That test should not depend on the global runner or on a private handler.